The bottom purchase area of the collection gift panel decides between the real-money buy button and the gem button by comparing an item's sell type against a purchase-kind value. That mixes two different kinds of codes. Paid tiers must reliably show the real-money and voucher buttons, and other tiers the gem button.

Right now, in two places, `m_ShopGemsItemBottom.sellType` is compared to `(int)BuyType.CollectionGift`. The first picks `GameButton_BottomBuy` over `GameButton_Confirm_Bottom`. The second decides whether the voucher button can replace the real-money buy button when `IsUseVoucherPay` allows it. `sellType` is a sell-type code, and `BuyType` describes something else. The check is correct only if the two numbers happen to match, and any renumbering would silently send paid items down the gem-price path. A sibling gift panel is moving to `SellType.Normal` for this same "paid with real money" test. For consistency I use that here rather than keeping or adding a local constant. The comments still speak of a CollectionGift and probably need updating to say paid or normal sell type.

Both checks in this file must change together. Otherwise the buy button and the voucher button could disagree for the same item. A test should pin down three cases. A paid item shows `GameButton_BottomBuy` and hides the confirm button. A paid item with enough voucher balance shows the voucher button instead. Any other sell type falls through to the gem button with showPrice.